Several test classes each carry their own copy of the same setup helpers: getting a player past the tutorial, building a pointer event at a world point, and dragging a room hero into a room. The copies have already started to drift apart. I want one shared version that every test uses, so they stay consistent and stay easy to maintain.

CapsuleRuneTests has a private StartPastTutorial helper. It starts the game, sets ObscuredPrefs "TutoClear" to true, restarts, and adds each given hero kind through Data.AddHero. BaseRoomTests and PetAchievementTests hold near-identical copies, and there are slightly different pointer and drag helpers in TutorialTests and UpgradeTests. The variants have drifted. BaseRoomTests also clears Engine.Exceptions. ShopTests' version takes a seed and adds no heroes. One DragTo builds its drop point from room.groundNeedYValue alone and ignores the room's x position.

I am moving a single StartPastTutorial into the GameTest base as protected, along with the Pointer and DragTo helpers. The base has to import the ObscuredTypes and EventSystems namespaces. It reaches heroes through Singleton<DataManager> because Data is probably a subclass accessor. In this file I only delete the local copy, and the calls keep their form. There are edge cases. The shared version does not clear Engine.Exceptions, and it takes no seed, so BaseRoomTests and ShopTests callers need a look. The rune tests should still own kind 1 plus the added kinds after a restart.